The grid control's frozen-header rendering produces broken table markup in two cases. With three or more rows, the tbody opens only before the last row, so the middle data rows sit between thead and tbody, outside either section. And when blank header rows are requested but the HTML has no lowercase closing tr tag, the blank rows are spliced in at a meaningless offset. The thead/tbody split should hold every data row, and the blank-row insertion should not corrupt the markup.

The opening-tag regex pass counts matches. It turns the first `<tr` into `<thead><tr` and decides where to open the tbody with `match.NextMatch().Index == 0`, which is true only for the last match. So the tbody starts at the last row, and every row between the first and the last ends up outside any section. The closing-tag pass ends thead after the first row and tbody after the last, so the body only ever wraps one row. I drop the `last` flag and open the tbody on the second match, `matches == 2`, which puts every row after the header inside it. The closing pass stays as it is, and I move the NextMatch explanation into its comment, since that is now the only place the trick is used. With exactly two rows the result does not change. With a single row that row still gets only the thead. Blank rows from `_addEmptyHeaders` go in after the first `</tr>`, so they probably become the second `<tr` and now open the tbody. I need to check whether that placement matches what `Headers` is meant to be.

The blank-row splice calls `IndexOf("</tr>")`, which is case-sensitive. When it returns -1, `Substring(0, index + 5)` cuts at 4 and inserts the rows mid-tag. I compute the index first and add the rows only when `_addEmptyHeaders >= 1` and the index is non-negative, so otherwise the HTML is left untouched. Matching case-insensitively is another option, but that is a wider behaviour change than I want here.

Tests should cover:
- a header plus three or more data rows, with every data row inside the tbody;
- blank headers requested on HTML that has only uppercase `</TR>`, which should produce no insertion and no mangled markup.